Test code keeps writing out the full chain for fetching the ball's rigidbody velocity. It shows up in the base test class's helpers and in many assertions across the rule and job tests. That makes the tests noisy and tedious to edit. Reading the ball's current velocity should be a short, shared expression for all tests.

The GameTest base class already has a static Ball property that finds the object tagged "Ball". Every velocity check then appends GetComponent<Rigidbody>().velocity to it. This happens in Fly's tap condition, in Crash's loop guard on velocity.z, and in several RuleTests and JobTests assertions. I'll add a protected static Velocity property next to Ball that returns the rigidbody velocity. Then I'll replace each repeated chain with Velocity.y or Velocity.z.

Behaviour should not change. The property re-resolves Ball and its Rigidbody on every access, exactly as the inline chain does, so there is no caching. A cached value would go stale across frames or after the scene reloads. The Vector3 is a value copy, so reading a component works the same. Since this is a pure refactor, no new test is needed. The existing suite passing unchanged is the check. This includes the exact Equal on Velocity.z and the precision-3 comparison in the powerup speed test.